Notifications raised while the login window is open, such as the "Update Complete" message after an installer update, never appear: the login window does not display toasts. Users should see these notifications on the login screen, the same way the main window shows them.

Right now only the main window listens to NotificationService.OnNotification. Inside its dispatcher callback it builds a NotificationToast, adds it to NotificationPanel, animates it in, waits 7000 ms, animates it out, waits 300 ms and removes it. The login window never subscribes, so anything published before login goes nowhere. An update message raised at startup is probably one of these. I could copy the main window's toast code into LoginWindow, but then the two copies would drift apart. Instead I'm moving that sequence into a static NotificationToast.ShowIn(panel, notification). The main window's handler then calls it after its null check, and LoginWindow's handler calls it through Dispatcher.InvokeAsync. That assumes the login XAML has a NotificationPanel, which I still need to check.

LoginWindow subscribes in its constructor and unsubscribes in OnClosed. Otherwise the static event would keep the closed window alive and keep adding toasts to it. A toast that is already delayed when the window closes still finishes its removal on a detached panel, and that seems harmless. A test should check that a notification raised while the login window is open adds a toast to its panel, and that once the window is closed, further notifications do not touch it.